Opening the colour key can redraw the model before the key has worked out which colours to use. During that redraw the model reads the fringe colour list while it is still empty, or still holds the previous spectrum. On first show, or after switching between the Delphi and the standard spectrum, the model can be drawn in wrong colours or fail outright. Any redraw that happens while the key is being shown must already see this key's spectrum and the right number of colours, both on first open and when the closed window is opened again.

In ctlColorKey the setup method first creates or reuses the dock window (`dck`) and shows it. Only then does it clear `picbox.Image` and build the spectrum, with either `CreateDelphiSpectrum` or `CreateColorSpectrum`. For the Delphi case it also sets `NumColors` to the spectrum's own count. It then draws the bars and, after that, fills `GlbResults.lstSpectrumColors`. That last step samples `SpectrumColors` with a `StepSize`, so with 256 colours and 64 entries the last index used is 189. The trouble is the order. Showing the dock can trigger a repaint of the model, and that repaint reads `lstSpectrumColors`. At that moment the list has not been rebuilt for this call, so the model is coloured from stale or empty data.

The fix I want is to build the spectrum and fill `lstSpectrumColors` before the dock block, and to leave the rest of the method alone. I could instead keep the order and force a second model redraw at the end. That would still let the first repaint read bad data and possibly throw, and it would paint twice. Another option is to stop the dock from repainting, but that would reach into docking behaviour I don't own. Moving the computation is smaller, and it follows directly from the dependency. The spectrum has to be created before the sampling anyway, because the sampling reads `SpectrumColors.Count` and, in the Delphi case, the updated `NumColors`. So both blocks move together, and the spectrum creation leaves the spot after `g.Clear`.

Things to check while moving. The later bar-drawing section still uses `gap2`, `SpectrumColors` and `NumColors`, and those are now set earlier with the same values, so it should be unaffected. I need to confirm that `col`, `j`, `StepSize`, `MinFringe` and `MaxFringe` are declared and assigned above the new position, not only above the old one. I also need to confirm that the bar-drawing loop doesn't rely on `StepSize` being left at some earlier value, because the sampling block now sets it before the bars are drawn. A short comment saying why the colours come before the dock will keep someone from moving them back.

A test should show the colour key with a model loaded and a real dock panel visible, so the repaint actually happens. It should then check that `lstSpectrumColors` holds `NumColors` entries sampled from the current `SpectrumColors` at every point where the model reads it. It should cover both the Delphi and the standard spectrum, switching between them, and reopening after the dock window has been closed and disposed. It should also confirm that no message box or exception comes up during the show.